Rewriting old TypeId 39 log scripts in the cloud Queries table produces broken SQL. The cleanup meant to drop the closing parenthesis of removed dbo.GetUserId(...) and dbo.GetLocalProductId(...) calls also strips the parenthesis from "GETDATE(),", so rewritten scripts no longer run. Rewritten scripts should be valid SQL: the helper-call wrappers go, the quoted user and product values stay, and other calls such as GETDATE() remain intact. A test should cover this.

UpdateExistingLogCommandsInCloudAsync runs one UPDATE with nested REPLACE calls. The inner calls run first. They drop "PointOfSaleId, " and "dbo.GetFirstPointOfSale(), ", rename StaffId and ItemId to StaffUId and ItemUId, and strip the "dbo.GetUserId(" and "dbo.GetLocalProductId(" prefixes. The next step turns "),", into "," to remove the now-orphaned closing parenthesis. That last step matches every "),", so "GETDATE()," becomes "GETDATE(,". The comment even describes this ("applies to every")! The fix is to match on the quote as well: "')," becomes "',". That removes only a parenthesis that closes a quoted argument, which is what the stored scripts pass to these helpers, for example 'admin' and 'P-1'. Trying to match "GETDATE()" specifically would be more fragile. Scripts with unquoted arguments would not be covered by this pattern, so I should check what the stored rows actually contain. The same SQL string lives in a second sync class, and it needs the identical change plus an updated comment there too.

For the test, I don't want to assert on the raw SQL text. Instead I execute through a fake cloud, parse the single executed statement with TSql150Parser, and take the nested FunctionCall tree from the first SET clause. Then I apply its REPLACE steps to a representative old script. An empty search string has to be treated as a no-op, because of the trailing REPLACE(..., '', ''). The test then pins the exact expected output, with GETDATE() preserved.